In the Home navigation panel, ticking Show Deleted Items does nothing unless a saved filter is selected in the filter combo. With no filter chosen, deleted vehicles never appear in the tree. The checkbox should show or hide deleted vehicles whether or not a filter is selected.

In the refresh path, the vehicle filter's IncludeDeleted is set only inside the branch that runs when cmb_Filter has a selected value, right after Filter.Load(iValue). When no filter is selected, that branch is skipped, so mobj_Cars.Load() runs with whatever IncludeDeleted the filter last had. The checkbox state from chk_ShowDeleted is ignored, and the doc comment on its handler even states this limitation. The fix is to move the assignment out of the branch so it always runs after the optional Filter.Load and before mobj_Cars.Load(). That order still lets a loaded saved filter be overridden by the checkbox. I'll also update the comment to say the flag applies with or without a filter.

A test should clear the filter combo (SelectedIndex = -1), delete a car, tick chk_ShowDeleted and assert that Cars contains it. It should then untick and assert the car is gone, so the reset path is checked too. I'm folding this into the existing recycle-bin Home tree test, which already creates a deleted car.